The binding sources under the Com.Ixvonex namespaces name Android framework types with partly qualified names such as Android.Support.V4.App.Fragment, Android.Content.Context and Android.Runtime.IJavaObject. If any namespace called Android exists inside one of those enclosing namespaces, C# resolves these names against it. The Android types are then not found, or the wrong ones are picked, and the library stops compiling. I want every Android reference in these bindings to always mean the real Android framework type, however the surrounding namespaces grow. The public API and the Java method registrations must stay exactly as they are.

In this class, methods such as GetCustomUrlView, GetCustomView, GetGoodsInfoFromUrl and GetImageSavePath take their first parameter as Android.Support.V4.App.Fragment. The code sits inside namespace Com.Ixvonex.Mobileim.Aop.Internal. C# looks up the first segment, Android, from the innermost enclosing namespace outward before it reaches the global namespace. If Com.Ixvonex.Mobileim.Aop, Com.Ixvonex.Mobileim, Com.Ixvonex or Com ever contains a namespace named Android, that namespace wins. The rest of the path, Support.V4.App.Fragment, then fails to resolve inside it. The binding library is built from Java package names, and those can easily produce such a namespace, so the risk is real even where nothing collides today.

The cause is structural, not a single bad line. The same pattern shows up in many files: parameter types like Android.Content.Context in Init, the Android.Graphics.Rect property type, the base interface Android.Runtime.IJavaObject on the listener and manager interfaces, the Android.Runtime.Register attribute on MessagePresenter, and a using Android.Runtime directive placed inside a namespace block. So I plan to sweep the project rather than patch one file.

I could instead rename the colliding namespace, or add alias directives. Renaming would change the public managed API that consumers already compile against, which is exactly what I want to avoid. Aliases add a new name that every file must know about and still leave room for the next collision. Prefixing with global:: is the smallest fix and is unambiguous. It roots the lookup at the global namespace, it is the usual form for generated binding code, and it changes nothing in the compiled metadata. The Register attributes and their JNI signature strings, such as "(Landroid/support/v4/app/Fragment;...)", stay untouched, so the Java side and the handler names are unaffected.

A few edge cases need care. A using directive at compilation-unit level, such as the one at the top of the MessagePresenter file, already resolves from the global namespace and can stay as it is. One declared inside a namespace block does not, which is why the directive in the Selfhelpmenu invoker file needs the prefix. Simple names like View, YWMessage and YWConversation come in through using directives. They are not caught by this particular shadowing, though they still need a look if a same-named type could appear nearby. Other top-level roots used unqualified, such as Java.Lang.Object in MessagePresenter, could be shadowed the same way by a nested Java namespace, so that still needs a look too.

The virtual and override pairs must stay consistent. GetCustomUrlView and its siblings are virtual, and Init appears both as an override and in a plain implementation. Any hand-written subclass or partial file that overrides these with unqualified Android names is exposed to the same lookup risk, so I plan to check those files as well. The parameter types are identical either way, so the change should introduce no signature mismatch. Any generator templates or metadata transforms that emit these files probably need the same prefix, or a later regeneration would bring the problem back.

For testing, the most useful check is a compile-time one. I would add, in a test build, a namespace such as Com.Ixvonex.Android with an empty class inside it, and confirm the whole binding still compiles. A second check would use reflection over the built assembly to assert that the parameter types of GetCustomUrlView, GetImageSavePath and Init are still the Android.Support.V4.App.Fragment and Android.Content.Context framework types. It would also assert that the Register attribute values are unchanged.